The premium correction tests overwrite the general percentages file in their setup and force the AOF rates to 6.18 (low) and 7.76 (high). Those are not the rates that apply to the January and February 2024 bookings the tests use, so the tests check the correction logic against made-up numbers and would not notice if the shipped percentages were wrong. The tests should run against the rates actually in ALGPERC.FIX, 6.36 low and 7.06 high. Their expected amounts should match what a user gets when switching an employee from the low to the high AOF rate.

Today the setup reads ALGPERC.FIX from `Pad`, replaces entries 40 and 41 with 6.18 and 7.76, and writes the file back. The sample booking built by `Boeking` matches that: row 22 carries AOF code 730 with 185.40 on a 3000.00 base at 6.18. The low-to-high test, which sets `CmbAofNew.SelectedIndex = 1`, then expects 232.80 at 7.76, "Hoog" in column 11, and a cost price in row 4 of 547.40, which is 500.00 plus the 47.40 difference. So the fixture has its own rates, and nothing checks what the real file holds.

I want to stop overriding the file rather than patch the override with new numbers. With the override in place, the tests would keep passing even if ALGPERC.FIX carried stale or wrong AOF rates. Without it, the correction reads the same percentages a user would. The cost is that the tests now depend on the file's contents. That is intended, but I still need to check that the copy under `Pad` has 6.36 at index 40 and 7.06 at index 41. If it does not, the file itself probably needs updating too.

The booking fixture has to agree with the real low rate, so row 22 becomes 190.80 at 6.36. Otherwise the correction would work out its difference from an inconsistent starting amount. The assertions then pin the high rate: 211.80 at 7.06, still "Hoog", and a cost price of 521.00, which is 500.00 plus the 21.00 difference. These checks cover both the rate lookup and the way the difference flows into the cost price row. Both bookings fall in 2024, so the 2024 rates are the right basis for both months.